Open version-control apps should fetch their Git repository in the background at a user-set interval while auto-fetch is enabled. The fetch must never overlap the storage optimization or a running commit or push, and the optimization's commit-counter trigger must keep working as it does today.

Right now the storage optimization registers its `CommitCounterChangedEvent` trigger with named arguments `when:`, `toArgs:` and `description:`. The fetch activity works through the same activity configuration builder, using `RunSilently`, `MakeRecurrent` with `JobTime.Finish` and `MutualExclusiveTo`. Supporting it probably means reworking that builder, and the parameter names of `TriggeredBy` may change or a new overload may make the named call ambiguous. Passing the three arguments by position keeps this call independent of those names. Renaming the labels to match the new ones would work too, but it ties the call site to names I may still adjust.

The order matters. The predicate comes first, then the factory that builds `GitStorageOptimizationActivityArguments` from `evt.ProjectDir`, then `GetWaitingDescription`. The predicate has a side effect, since it calls `commitCounterService.TryReset`, so it must still land in the "when" slot and not run anywhere else. The mutual exclusion with `GitFetchActivity` and the commit and push property blocks stay as they are. A test should pin down three things: a counter event starts the optimization only when `TryReset` returns `Reset`, the arguments carry the event's project directory, and the fetch and the optimization never run at the same time.